Interpolating along a path between two chosen nodes gives wrong points whenever the start node is not the first one. It also misbehaves for t at or above 1 and for zero-length segments. The point should be taken from the requested sub-range and stay on that sub-range.

Right now the interpolation ignores startingPoint. It scales the whole path's length, getDist(), by t and starts walking at node 0. It only uses the range to count how many segments to try. Exactly t == 1 returns endPoint, which is probably the end of the whole path rather than points[endingPoint]. If the walk runs out without finding a segment, nodeIndex stays at its starting value of 0. This happens for t above 1, or when float rounding leaves a little distance over. A zero-length segment returns Vector2.zero, which throws the result back to the origin.

I'll measure with getDist(startingPoint, endingPoint), start nodeIndex at startingPoint, and loop i from startingPoint to endingPoint. The last segment will take whatever distance is left, so overshoot lands on the final segment instead of node 0. For t == 1 I return points[endingPoint]. When the distance is zero, either from a degenerate segment or an empty range where startingPoint equals endingPoint and the loop never runs, I return points[nodeIndex]. Tests should cover a sub-range starting mid-path at t of 0, 0.5 and 1, a t slightly above 1, an empty range, and a duplicated point.